In TaskPanelController, the method that claims a task reward builds its Lorlania.ReceiveReward request in a local variable called refreshDailyTask. That name looks copied from the refresh path and misleads anyone reading or debugging the claim flow. The variable should carry a name that matches the request it holds. Behaviour must not change.

The claim method stores the index in receiveIndex and builds a Lorlania.ReceiveReward. It sets Tid from TaskListData.TaskDetails[index].Id and queues that task detail in pendingReceive. It then sends the message through MainNetController.Ins.SendMessage under "ReceiveRewardHandler". The local holding the request is named refreshDailyTask. The comment above says this mirrors the refresh logic, so the name was probably carried over from there. The type and handler show the object is a reward-receipt request, not a refresh, so the name is simply wrong.

I'll rename the local to receiveReward everywhere it appears in this method: the declaration, the Tid assignment, the object argument, and the ToByteArray() call. The local is scoped to this method, so nothing outside it needs to change. The message handler string, the payload and the enqueue order stay as they are. No new test is needed beyond confirming the file compiles and a reward claim still sends the same request.